When the antimatter beam destroys the block, its shatter pieces should appear where the block stood, not where the pooled block is parked. The parked block must not be killed a second time, and the level-complete banner must not move before the level ends.

The level test fires the antimatter beam at the block and checks that the block is then parked at x = 999999. Right after that, it only asserts that BlockShatterDebris1 is active. That check would still pass if the pieces spawned at the parked position. It would also pass if the parked block were hit again and re-triggered its shatter. To catch both, I run 10 more frames. Then I pin BlockShatter to (8, -7.3, 20), which I take to be where the block stood. I check BlockShatterDebris1 by x and z only, expecting (7, 20). I leave y out because debris probably falls or bounces over those frames, so only the horizontal spot is stable. The turret debris check stays as it is.

In the level-end test, the player is placed at (0, 100) and 190 frames pass, and the level is not yet over. At that point I also want LEVELCOMPLETE to sit at x = -40, which is probably its resting place off to the side. That guards against the banner sliding in early, before the finish is actually reached at z = 130. Other tests in the player suite are being reworked alongside this one, but these two checks stand on their own.